The NiNoAnt handling code uses local names that say nothing about what they hold: the debt row built per ISchulden entry is called `weiterer2`, the template folder and template file constants are `tempialValue` and `myTempGegenstandName`, and the per-debt entries in the disposal list are `info2` and `va`. Anyone reading or maintaining this code has to work out from context what each variable is. I want these locals to carry descriptive German names that match the domain, consistent with the naming cleanup in the sibling asset handlers. Behaviour must stay exactly as it is.

In this file three places build things with opaque local names. When the debt rows are loaded, each ISchulden `s` becomes an EFNiNoAntSchuldenZeile held in `weiterer2` and is added to `weiterer.GetSchuldenListe()`. The report routine joins two constants, `tempialValue` ("Vorlagen") and `myTempGegenstandName` ("VLNiNoAnt.htm"), into the template path passed to `AuswertungErsteller.ErstelleAuswertung`. The routine that builds the GegenstandMitVerfuegungInfo list wraps each debt row `s` and its parent `myGegenstand` in an EFSchuldenDatenMitParentInfo called `va`, puts it on an info object called `info2`, and adds that to `result`. None of these names says what the value is. `weiterer2` even reads like a second `weiterer`, but it is a debt row, not another item.

I'm doing a pure rename. The debt row becomes `schuldenZeile`. The constants become `vorlagenVerzeichnis` and `vorlagenDateiname`, because one is the template directory and the other the template file name. The per-debt pair becomes `infoFuerSchuld` and `schuldMitParentInfo`. The EFAndKoerperlGegenstaende handler gets the same rename to `schuldMitParentInfo`, so the two read alike. I'm not extracting shared helpers or touching the existing comments, including the note that the `as` cast can pass null to the report builder. That behaviour stays exactly as it is, and restructuring it would turn a readability change into a behavioural one.

Edge cases are limited to compile-level concerns. Each new name must not clash with another local or parameter in its scope. `schuldenZeile` sits inside the foreach next to `weiterer` and `s`. The constants stay `const string` with the same literal values, so the combined path "Vorlagen" + "VLNiNoAnt.htm" is unchanged. Every use of each renamed local has to be updated too: the two `Add` calls, the `Gegenstand` assignment and the `Path.Combine` arguments. The same naming pass runs through the other handlers (Grundvermoegen, Rechte, SonstigeErwerbe, PlanfallVorgang), so this file is one part of a wider cleanup.

No new test is needed beyond the existing ones still passing. If any check is added, it should confirm that the debt list still gets one GegenstandMitVerfuegungInfo per debt row with the right parent link. It should also confirm that the report is still built from the Vorlagen/VLNiNoAnt.htm template.